The phone state controller can crash on null references in a few edge cases. One is when a service action arrives with no service at all. Another is ending a call or stopping ringing when the selected route has no call reference yet. A third is when the background malicious-call trace is offered for such a route. These paths should leave the state clean and carry on instead of throwing, so the phone UI stays usable.

The service-activation method branches on the held-connection conflict. Its next branch tests `service` through `is ContactTransfer` checks and uses it further down. The final safety net then calls `service.IsOn` unconditionally. If `service` is null, the type checks just return false. But `!(service is ContactTransfer)` is true, so we enter the branch that uses the service, and the trailing `IsOn` check throws for sure. I'll add an early branch that, for a null service, only calls `ResetActualService()`. I'll also make the final check treat null the same as "off". A null service should end up cleared, not active, so this matches the intent of that comment.

In the end-call / stop-ringing path, the existing ternary guards only `SelectedRoutState == null`. It then reads `SelectedRoutState.CallRef.Value`, which throws when `CallRef` has no value, for example on a route not yet given a reference. Sending a null reference already happens for the no-route case, so I'll send null here too and keep the cause logic as is. For the MCID background branch, I'll require `CallRef.HasValue` before taking it, since the trace presumably needs the call reference. I'm assuming `CanMCIDBackground` only passes with a selected route, which still needs checking. Tests should cover three things. First, a null service resets the actual service without throwing. Second, stop-ringing on a route without a call reference sends a null reference. Third, MCID is skipped for such a route.